A role that has recharged 100 diamonds can claim its VIP 1 gift and open the daily chest, but it cannot yet collect the recharge reward for that amount. The reward belongs in the rewards window reached from the VIP screen. The player should be able to go back, open the rewards window, press "get" on the first pay-activity entry and receive the reward, which is 2000 gold. Paying players expect this bonus, and it should be handled through the same reward flow as the VIP gifts.

Today the test recharges a role, waits for `role.VipReach` to become 1, clicks `libaolingqu` and waits for `VipNextDaily` to become nonzero. It then checks 120 diamonds and 4000 gold and confirms that the VIP window shows "zuanshi: 120". That is as far as the run goes. The 100-diamond recharge reward is never claimed. Claiming it needs the rewards window to list pay activities with a working "get" button, and a role state that records which activity ids are claimed. I plan to add `ActivityClaimed` and check it for id 122. The client and server probably need work for this too: the activity list, the claim request, and the grant of 2000 gold. I still need to look at how the server defines activity 122 and how it checks that enough has been recharged.

I'm extending the existing test rather than writing a separate one. The recharged role it builds already has exactly the precondition for the reward, and checking the totals at the end confirms that the VIP gift, the chest and the recharge reward add up without interfering. To get there, the test clicks `fanhui` to leave the VIP window, clicks `jiangli` to open rewards, then clicks `component_payactivity0/(Button)get`. I'm moving the diamond and gold assertions to after the claim. Diamonds stay at 120 because the reward pays no diamonds. Gold becomes 6000. The on-screen diamond label check stays where it is, since it is read before leaving the VIP window.

The test should pin down three things: the claim is recorded through `ActivityClaimed.Contains(122)`, the gold total is exact so a double grant or a missing grant fails, and diamonds do not change. I'm also compacting the constructor and `Dispose` into one-liners. That is cosmetic, and setup and teardown do the same as before.